The startup self-test handlers are scattered. Some sit in a nested helper class and others are private methods on the main window, and their names (Run, Filters, AnalyzeLibrary, ShowPreview) do not say what each check does. The launch checks should be grouped in one place under clear, consistent names so they can be found and wired reliably.

Right now the nested SelfCheck class holds Run, GoalPreview and Filters. It reaches the window through its ui field and records outcomes in checkResult. The playtime and artwork checks (AnalyzeLibrary, AnalyzeArtwork, ShowPreview) live directly on Fennorio and read playtimeBusy, games and small from the window itself. I am renaming the nested class to LaunchChecks and giving its methods descriptive names: CatalogTest, PreviewGoal and UiTest. I am also moving the other three into the same partial class as PlaytimeTest, ArtworkTest and Preview. Because they will then sit inside the helper, every window member they use has to go through ui (ui.playtimeBusy, ui.games, ui.Preview). small and checkResult are already fields of the helper.

I could instead leave the window methods where they are and only rename them. But then half the checks would share state with the window and half with the helper. Keeping checkResult on one object is the point of grouping them. Wherever these handlers are hooked up (probably the launch-argument dispatch) still needs a look, because it must refer to the new names. A test should confirm that each launch mode still sets the same checkResult codes, 21, 22 and 23, and still saves the preview.